This file has several spots that are hard to read for no good reason. In the snap-to-collider helper, the ray origin is called `remote`. In the awaken code, the hash is called `objectSound`, though it picks an effect, not just a sound. Lifetimes are converted to network ticks with a bare `10000000f`. The water-splash list and `Pick` use roundabout temporaries, and there is a redundant cast. I want these cleaned up so the intent reads directly from the code. Behaviour must stay exactly the same: the same points, hashes, expiry times and effect lists.

Right now the collider helper clamps the centre's height to the bounds and builds a direction toward that clamped point. It backs off 0.05 along that direction and casts a ray through the collider. If the ray hits, it returns the hit point, otherwise the clamped point. The back-off origin is named `remote`, which suggests a remote player or network peer, not a ray start. That name is misleading in a file full of networking. I'll rename it to `rayStart`. The 0.05 offset, the `toward.magnitude + 0.05f` distance and the early return when `sqrMagnitude < 0.0001f` all stay as they are.

In the awaken path, one hash is passed to both `PlayAwaken` and `NetworkMagic.AwakenVisual`. For water it is the object's own hash. For reusable objects it is the clone's stable name hash, otherwise the object hash. The comment above says these drive splash, death effects or the destroyed effect, not only audio. So `objectSound` misdescribes it, and `effectHash` matches what it selects. The ternary stays unchanged.

The lifetime written to `UntilKey` is `now + (long)(Duration.Value * 10000000f)`. The comment already explains that this means 100 ns ticks. `TimeSpan.TicksPerSecond` states the unit by name and equals the same 10,000,000. It is a long, so multiplying by the float `Duration.Value` promotes it to float, just as the literal did. The product and the cast are therefore unchanged. The same bare tick factor appears in the other status effects, one spelled `1e7f`. Those should switch to the same constant at the same time, so no magic multiplier is left anywhere. I need to make sure each of those files has `using System;` for `TimeSpan`; otherwise the change won't compile.

The water-splash getter builds an `EffectList` in a local, assigns the prefab array to it, then stores it in the field. An object initializer assigned straight to `waterSplash` says the same thing with no temporary. The `(GameObject)` cast on `ZNetScene.instance.GetPrefab(n)` is probably redundant, since that method likely already returns a GameObject. I'll confirm its return type before dropping the cast. The `Where(x => x)` filter still relies on Unity's null check to skip missing prefabs, so a missing name just shrinks the list, as it does now. `Pick` reassigns its own parameter only to return it, so I'll return the new list directly. The filter stays the same: non-null entries with a live prefab, and, when not networked, no `ZNetView` anywhere in the prefab's children, inactive ones included. A null `list` still falls back to an empty array. Elsewhere, the `(bool)Owner` casts in the `Active` getters can go too, since the implicit Unity conversion is the same check.

I chose renames and expression rewrites over pulling the tick conversion into a shared helper. A helper would be another name to learn, while the framework constant is already self-explanatory. The edge cases to watch are the null-list fallback in `Pick`, the empty water-splash list when prefabs are missing, and float precision in the tick multiply. None of these differ under the new form.

Tests should show that nothing changed in behaviour. The written `UntilKey` should still equal birth time plus Duration times ten million. The awaken visual should still arrive with the hash for the same object kind. `Pick` with `networked` false should still exclude prefabs carrying a `ZNetView`. The existing suite should pass without any edits to its expectations.